In two-player mode the shot timing does not match single-player. A well-timed slog gets struck twice, so the ball flies off far too fast. Two of the early timing windows report a grade of 1 even though their defend grade is 2 or 3. A very late tap leaves the previous timing text on screen. Two-player timing should grade and show every tap exactly as single-player does, and each slog should strike the ball once.

In the slog block of TPTiming, StartCoroutine(HitBall()) sits after all the timing branches, so it runs for every slog. The existing comment admits that a good-timing slog therefore fires HitBall twice. It also admits that other grades still push the ball using whatever speed and vector were set last. I'll move the call into the branch that sets VectorY 0.1, VectorZ 0.5 and speedMultiplier 2f*reboundMultiplier, which probably lacks its own call. Then each branch fires once with its own values. I still need to check that every other slog branch really has its own HitBall, so that no grade ends up with no strike. ASlogIsStruckOnce should pin the velocity change to one hit, 27.5 times ballSpeed over 23.

In GetTiming, the windows that set defendTiming to 2 and 3 both set timing to 1, which looks like a copy slip. I'll make timing follow defendTiming there. From 0.8 of localTimingLimit, the grade resets to 0 but GUITiming is never written, so stale text stays on screen. I'll set it to "Very Late". The rule test should then run the same delta through Timing.GetTiming and TPTiming.GetTiming, resetting the label between calls. It should assert that both give the same multiplier, timing, defendTiming and label.